Calculation's equality overrides delegate to helpers in CalculationTypes named only `iq` and `ir`. These names say nothing about what the helpers do, which makes the equality path hard to follow and maintain. Both call sites should use descriptive helper names, and equality behaviour must stay exactly as it is.

The comparer overload of Equals checks that the other value is a non-null Calculation with the same `_tag`, and only then calls `CalculationTypes.iq(this, calculation, comp, null)`. The plain Equals(object) overload does not check the tag itself and passes straight to `CalculationTypes.ir(this, obj, null)`, as its comment says. The names `iq` and `ir` are unclear. Nearby code is already moving to readable names: MeasurementInfo fields such as `_measIndex` and `_wavelength`, and data-quality helpers in other files. So I'm pointing these two calls at `CalculationEqualsWithComparer` and `CalculationEquals`. The helpers themselves have to be renamed in CalculationTypes to match, and any other callers of `iq` or `ir` still need a look, or the build breaks.

This is only a rename, so the arguments and the guard order stay the same. That includes the trailing null and the deliberate asymmetry where the comparer path checks the tag first. I'm not updating the comments that mention `iq` and `ir`. Tests should pin the current results. Equal payloads with the same case should compare equal. Different cases should give false through both overloads. Null and non-Calculation arguments should return false.